The gear selection populator's code is hard to read. Its locals have generic names like current, component, component2, transform through transform4, gameObject and flag. These say nothing about what they hold: the gear item, the selector button, the icon sprite, the name label, the equipped marker, the coming-soon marker. Anyone changing how gear buttons are built or refreshed has to trace each variable back to its FindChild call to know what it is. I want the locals in both the populate loop and the refresh loop to have descriptive names. Behaviour stays exactly the same.

The populate method takes every gear item of the configured types from the CustomisationMgr. For each item that is not hidden, it adds a child from uiPrefab and copies the prefab's local scale back. It then fills in the FrontendGearSelectorButton's mediator, uniqueTag and isComingSoon. Next it finds IMG_WEAPON and Label_NAME to set the icon sprite and the name text. Last, it turns the Label_EQUIPPED and Label_COMINGSOON children on or off. The refresh loop further down walks the existing children. It re-checks whether each one is equipped and only toggles Label_EQUIPPED when the state differs. It also sets Label_COMINGSOON from the button's stored isComingSoon.

The problem is only readability. Names like transform, transform2, component3 and flag are the default kind a tool picks. They also shadow or echo Unity members, such as the local gameObject versus base.gameObject and the local transform versus base.transform, which makes the code easy to misread. In the populate loop, gameObject and base.gameObject sit side by side. That is a real trap when someone edits the AddChild line.

I rename by role. The loop variable becomes gearItem, the spawned object becomes buttonObject, and the component becomes selectorButton. The icon pair becomes iconTransform and iconSprite, and the name pair becomes nameTransform and nameLabel. The flag becomes isEquipped. For the two toggled markers, the code only uses the Transform to reach its gameObject. So I name those after the marker, equippedLabel and comingSoonLabel, rather than adding a Transform suffix. I use the same names in both loops so the populate and refresh paths read as parallel. I could also pull the FindChild-and-toggle logic into a shared helper, since both loops repeat it. But that changes structure, and this task is a pure rename. A helper would be a separate step.

The edge cases to keep untouched are the null check on Label_COMINGSOON, which may be missing from the prefab, and the lack of a check on the other three children. The comment above that block documents this, and it still reads correctly with the new names. The refresh loop's compare-before-SetActive guard stays. So does the order of the assignments, including MarkAsChanged after setting the label text. I should not reuse any new name in a way that collides with base.transform or base.gameObject. None of the chosen names do.

Nothing outside this file should depend on local variable names. The field names, the prefab child names and the public members of FrontendGearSelectorButton all stay as they are. No other file needs to change.

A test, if one exists for this UI, should pin down the following. Populating creates one child per non-hidden gear item, and that child has the prefab's scale. Each child carries the right uniqueTag, icon sprite name and label text. Label_EQUIPPED is active exactly for equipped gear. A prefab without Label_COMINGSOON does not throw. After equipping a different item, refreshing moves the equipped marker to it. Since the change is a rename, the same expectations should hold before and after. Probably the practical check is compiling and confirming the gear screen looks and updates the same.